When two or more racers have exactly the same overall score, the race standings break. The same racer can be listed in several positions, and the other tied racers are never placed. Every racer should appear exactly once, with a unique position, even when scores tie.

The standings code sorts the scores into toSort2. It then walks from the highest score downward. For each score it scans vehiclePosition for a racer whose overallScore matches, and writes that racer's name into positionText and sets its position. With distinct scores this is fine. With a tie, the sorted array holds the same value twice. Both passes of the outer loop match the same racer first, so that racer is written twice and ends up with the later, lower position. The other tied racer is never assigned a position in this pass.

The fix is to track which racers are already placed, using a bool array sized to vehiclePosition. The match then skips any racer already taken. Tied racers get consecutive positions in vehiclePosition index order, which is deterministic. A test should give two racers equal scores and check that both names appear once, with distinct positions.